The chip type enum now uses a single "no chip" value, `ChipType.None`. The road and torn-edge move code still compares against `ChipType.Empty`. The project needs to build again, and these checks must keep skipping the chip move animation when the destination holds no chip.

In the road and torn-edge move paths, after the lily is moved, the code checks `Field.Chips[to].Type != ChipType.Empty`. Only if that holds does it call `view.MoveChipOnRoad` or `view.MoveChipTornEdge`. Elsewhere the codebase has moved to `ChipType.None` as the one value for "no chip." The new MatchGrid and GenerateFieldMechanic use it, the add-chip modification now compares `> ChipType.None`, and the seeker code switched from `NONE` to `None`. So `Empty` is probably no longer the name in the enum, and this file will not compile.

The fix is to swap in `ChipType.None` in both checks and keep the logic as it is. One thing still needs a look. If the old `Empty` and the new `None` differ in meaning, for example if `None` was once a separate "absent" value, then cells holding the other value would now get animated. A test should pin down that moving along a road or torn edge onto a cell with no chip triggers only the lily animation, and that a real chip also gets its move.